The debug menu's general tab, and a number of other UI scripts, call menu helpers such as CloseMenu, DoWithLoadingScreen, SelectedElement, InputBlocked, OnControllerEvent and MenuSystem through the name Dalnorex. That name is also used as a namespace root (for example Dalnorex.Utility), and the comments around these calls already talk about the menu class as Menu. These references need to resolve cleanly to the menu class so the project builds and reads consistently. Behaviour must not change: each debug action still closes the menu at the same point before launching its target.

In this tab, StartSaltyBetBattle, DownloadAllAssets, TestWebView, TestContentCallout, TestScreenshotShare, the popup-offer and debug-alerts actions, and the dummy-survey coroutine all call Dalnorex.CloseMenu(). The survey coroutine also yields on Dalnorex.DoWithLoadingScreen wrapping GWSubmitCheatLoader.DoRequest("triggerdummysurvey"). The same Dalnorex prefix is used across many other files for SelectedElement, InputBlocked, OnControllerEvent and MenuSystem. Some of those files also import Dalnorex.Utility or Dalnorex.Localisation, so Dalnorex is a namespace root. A bare Dalnorex.CloseMenu() therefore probably resolves against the namespace rather than the static menu class, or at best reads as if it does. The comments already name the class Menu, for example "The click is routed through Menu as a South button press".

The fix is a rename of the qualifier at each call site to Menu, with the member names and arguments left as they are. I could add a using alias or an extra Dalnorex-named wrapper instead. That would keep the clash between a type and a namespace of the same name and hide it file by file, so I am not taking that route. I keep the call order in every method. CloseMenu still runs before the Launch* call in most actions, still runs after LaunchDebugAlertsMenu in the alerts action, and still runs after the loading-screen yield in the survey coroutine. BaseChoiceButton's comment relies on that ordering, and MinigameChoiceButton calls CloseMenu before its clicked guard.

The same rename has to happen everywhere the old qualifier is used: the troops tab, the choice buttons, settings, chat, profile, PvP ranking, room and pet cards, the hero tabs, social items, the flash offer, guild wars, puzzle troop cards and the unlocks list. While I am in those files I will drop usings that no longer resolve or are unused, such as MelraDex.Controller and Dalnorex.Localisation, and correct UnityEngine.Port to Port. I still need to check that Dalnorex.Utility is truly needed where it stays, and search the rest of the project for remaining Dalnorex.<member> calls.

The main check is that the project compiles with no ambiguous references. Beyond that, a quick manual or play-mode test should confirm that each debug action closes the debug menu and then opens its target. For the dummy survey, the survey menu should appear only after the loading screen clears.